Several test files call a window's private event handlers through long, copy-pasted reflection lines, and one file keeps its own private helper that only works for MainForm. The noise buries what each test checks, and the next dialog test would have to copy the boilerplate again. Calling a private handler "as the event would" should be one short, shared call in the test stubs that works for any form type, including dialogs such as ItemForm. Test behaviour and assertions stay the same.

In this file two tests reach private handlers by hand. The product-linking test looks up ProductListView_DoubleClick on Forms.ItemForm with NonPublic | Instance flags and invokes it on the dialog with the list view as sender. The shipment/payment-method loop declares a local flags variable, then uses it both to set the private PageSize field and to invoke the EditAllButton_Click handler on MainForm. Another test file has its own private Invoke bound to typeof(MainForm), which cannot serve ItemForm.

I want one public helper in Stubs, next to Field and PickProduct, that takes the object, the handler name and the EventArgs, resolves the method through the instance's runtime type rather than a hard-coded type, and passes the form itself as sender. That covers MainForm and ItemForm with one signature, so I can delete the MainForm-only copy and switch every handler call here and in the other test files to it. With flags now used only for the field write, I inline the flags into that one GetField call and drop the variable; field access stays raw reflection because it is a different kind of operation.

One subtle point: the double-click test currently passes the list view as sender, and afterwards it gets the dialog. The handler probably reads the selection from its own field rather than from sender, but that still needs a look in ItemForm; if it casts sender, the test breaks. The tests should keep pinning the same outcomes: the chosen product linked to item 7000000002, and both shipments and payment methods moved to TRANSPORT.